When the admin tool installs onto a freshly created, blank MyData database, the setup fails or leaves it incomplete. Several steps read and write tables that only the database scripts create: inserting spatial reference data, valuation periods, the variable manager, weightings and scaling rules. Today those steps are queued before the scripts, so on a blank database they run against tables that do not exist yet. A new blank database should come out of one install run fully set up. Existing databases and the patch numbering for the report database steps should behave as before.

The action list is built in a fixed order. After the SMP GIS table items, the code queues the spatial reference insert and then a run of steps that use ScalingRulesManager.Manager and assetRegisterService, which the comments describe as covering valuation periods, variable manager, weightings and scaling. Only after all of those does it check isDatabaseCreated. Then, for a blank database (IsBlankMyDataDatabase), it queues the "Installing Database scripts...." notification and one InstallDBScriptsProgressItem per script, followed by SetAdminUserProgressItem and the required patches. The items run in list order, so on a blank database the data steps hit tables that the scripts have not created yet. Existing databases are unaffected because their tables already exist.

The fix I want is to queue the script items earlier, right after the customer request GIS table and before InsertSpatialReferenceProgressItem. The gate stays isDatabaseCreated && IsBlankMyDataDatabase(), which is the same condition the scripts sit under now. The other option the code suggests is moving the whole isDatabaseCreated block up, including RequiredPatches, the admin password and the patch items. I'm not doing that. The patches and the admin user may depend on data the later steps insert, and only the scripts are the prerequisite here. Moving just the scripts keeps the change small and leaves the patch sequence where it is. The blank-database branch further down still holds the admin password and the patches marked true, so I'll update its comment to say the scripts are queued above.

countPatchIndex and scriptIndex have to be declared before the new block, because scriptIndex is incremented there and both values are stored afterwards so the report database steps keep counting from where these stop. Their starting values stay 1 and 0. IsBlankMyDataDatabase() is now called twice while the list is built. That works only if it returns the same answer both times, which it should, since nothing runs until the list executes. I should still check that it doesn't depend on state that changes. The pairing of dbScriptList[i] with ScriptNames[i] carries over unchanged, along with its requirement that ScriptNames has at least as many entries.

A test should build the action list for a blank, newly created database and check the order: every InstallDBScriptsProgressItem comes before InsertSpatialReferenceProgressItem and the scaling/weighting items, and SetAdminUserProgressItem and the patches still come after them. It should also check that the final scriptIndex equals the script count. For an existing database, the list should contain no script items and keep its current order.